Importing a table into domain objects gets slow as tables grow. For every row, the code searches the domain property mapping to find the setter for each mapped column. I want that lookup computed once per table and fast per column, with import results unchanged.

Right now, for each table, I fetch the column mappings and get the property mapping from DomainDescriptor.GetDomainPropertyMapping(objectType) as an IEnumerable of name/PropertySetter pairs. Then I loop over table.Rows. Because the type is only an enumerable, looking up a setter by column name probably means walking the sequence each time. If GetDomainPropertyMapping yields lazily, each pass may also redo reflection work. That cost is paid for every column of every row. Turning the result into a dictionary with ToDictionary once, before the row loop, gives one evaluation and keyed lookup.

The usages inside the loop still need a look so they use the indexer or TryGetValue instead of iterating. Two edge cases need checking. ToDictionary throws on duplicate keys, so the descriptor must not return a name twice. The default comparer is case-sensitive, so any case-insensitive matching the old search did has to be kept with an explicit comparer. A test should pin down that rows map to the same property values as before, and that a column with no matching property is handled as before.